Events can be set to give a role to the people who book them, for a number of days or with no end. Today, someone who completes a paid booking never gets that role.

The booking page also waits too long. Returning from PayPal always costs about 20 seconds, even when the booking is already settled or the visitor cancelled. Refreshing the booking status adds its own pause.

When reCAPTCHA is off, the checkout button still carries the reCAPTCHA client script. The checkout lock is also not released on every path. Bookers should get their role, see results promptly, and never be left stuck.

When a visitor comes back from PayPal on page load, the page logs the return and then blocks for a flat `Thread.Sleep(20000)` before calling `CompleteBooking`. The sleep is there so PayPal's IPN notification can mark the booking paid first. It is paid by every returning visitor, including one whose booking is already settled and one who arrived through a cancel exit. Separately, the status refresh path sleeps four seconds before it reads the booking again. That pause buys nothing, because it simply reloads by `bookingId`.

I want to keep the 20-second ceiling but stop as soon as waiting no longer helps. The plan is a one-second loop, capped at 20 rounds. It keeps going only while `exit` is "return" (compared case-insensitively) and the booking read by `payPalId` still reports `PaymentStatus.Processing`. I use a null-conditional on that lookup, so a missing booking ends the loop immediately instead of throwing. `CompleteBooking` is then called just as before. I also drop the four-second refresh sleep. Polling is a better fit than shortening the fixed delay, because the IPN's timing is not mine to choose.

The role grant goes into the success branch that sends the confirmation email, just before `CreateSuccessMessage`. It only acts when the booking's event has an `ApplyRoleId`. It skips the shared anonymous booker returned by `EventPlannerSettings.GetEventPlannerAnonUser(false)`, since giving a role to that account would hand it to every anonymous visitor.

The grant goes through `RoleController.Instance.AddUserRole` as approved, starting now. It ends after `ApplyRoleExpiryDays` days when that value is above zero, and uses `Null.NullDate` otherwise, which means no expiry. Because the days field is nullable, a null count fails the `> 0` test and also means no expiry, which matches the settings meaning "for good when none is set". This needs the `DotNetNuke.Security.Roles` using. The event's role fields, and the editing that sets them, live with the model and other code, and I still need to check those.

Two smaller repairs. When reCAPTCHA is off, the page clears `OnClientClick` on `lnkPlaceBooking`, but the checkout click belongs to the proceed-to-checkout link, `lnlProceedToCheckout` (the spelling of that name is unclear). I retarget the clear so that link posts normally. In the status-refresh handler, `ReleaseCheckoutLock` is currently called deep inside one nested block and again in the outer else. Some paths through the if-branch therefore never release the lock. I hoist it to a single call after the if/else.

Tests should cover several cases:
- A completed paid booking puts a signed-in booker into the event's role (the booking tests use role 40), with the expected expiry or none.
- An anonymous booking grants nothing.
- A PayPal return for an already-settled booking does not stall for the full wait.
- With reCAPTCHA disabled, the checkout link carries no client script.